In the lips list, the "new" badge can wrongly show on an item whose surprise sticker has not been earned. When an earlier item showed the badge and the player then taps an item with a pending notification but a missing sticker, the badge stays on from before. The badge should show only when the item is unlocked, flagged new, and its sticker is earned or it needs none. In every other case it should be off. The hats list has the same fault.

Both branches that set the lips badge work the same way. One is gated on the island and the other on level. The outer condition checks unlock state plus the "Notifs_Lips" flag for the item. Inside it, a second check on "Sticker" + surprise[itemOrder] (or surprise[itemOrder] == 0) sets itemNew active. When the outer condition passes but the sticker check fails, nothing happens. The else branch that clears the badge never runs, so itemNew keeps whatever state the previous tap left. That is why a badge from one item leaks onto the next. I'll fold the sticker test into the outer condition. Then any failing part falls through to the existing else. I could add an explicit deactivate in a new inner else, but that would duplicate the clearing logic the else already has and leave two paths to keep in sync.

The same nested shape exists for hats, so I'll fix it the same way there. Other item categories probably follow the pattern and still need a look. The test should open the hats list, then the lips list. In each, it taps an item that shows the badge, then marks another item as new while the list is open. That item should be one whose required sticker is missing, like item 6, which probably depends on an unearned mission sticker. Tapping it must leave itemNew inactive. Items with surprise set to 0 must still show the badge.